Callers of the CCITT checksum routine still use its old ELARM-branded name. The routine is meant to carry the product's name, and every caller must match so the project builds and request and reply frames keep getting the same checksums as today.

In this file, the request path builds LiczbaCCITTdoPoliczenia from U_World, Dot and X1 through X23. It then calls LICZENIE_CCITT_ELARM and writes the results into X22 and X23 through Dec_Hex(CRC_H) and Dec_Hex(CRC_L). The reply path builds the string from Od1A through Od23A followed by "0000", calls the same routine, and leaves the polling loop with Exit While. The routine talks to its callers only through shared state: it reads LiczbaCCITTdoPoliczenia and sets CRC_H and CRC_L. Renaming it therefore only changes the call sites. I call the new name directly. I could keep a thin wrapper under the old name, but then two names would stay in use, and the point is one consistent name.

The same calls sit in Konfiguracja and in several Zdarzenia partials, and they all need updating together. While I'm in the Zdarzenia partials, I drop their repeated kernel32 Sleep declarations and qualify Timer as DateAndTime.Timer, probably to avoid ambiguity. A test should check that a known 25-byte frame gives identical CRC_H and CRC_L bytes. A project-wide search should find no remaining caller of the old name.